Several importers use names that point to the wrong thing, which makes the code harder to follow. In the translations importer, the message-parsing loop calls each group element `tip` even though it holds a message type's translations. The tip conflict check names its lookup `sourceMessageText`, and the component merge in the messages importer names its lambda parameter `parsedLiuid`. Each name should match what it holds. Import behaviour and error texts must stay exactly as they are. The goal is readability, so that no one mistakes the message path for the tip path.

In ParseMessages I loop over `group.Elements(TranslationXmlNames.Group)`. For each element the method reads the id attribute and checks it against the group:subgroup:code pattern. It then skips the element if it should not be translated, unless `UseAllTranslations` is set. After that it requires a `TranslationXmlNames.MessageType` child and reads the trans-unit texts with ParseMessageTranslationTexts. The loop variable is called `tip`, and the collection is `tips`. That is misleading, because each element is a message type's group, and tips are parsed separately in ParseTips. Someone reading `tip.Element(TranslationXmlNames.MessageType)` could easily think the two paths share element shapes. The name probably came from copying ParseTips.

I want a name that says what the element is: `messageTypeGroup`, with `messageTypeGroups` for the collection. I considered reusing `messageType` instead, but that is already the local for the child MessageType element, so reusing it would be worse. I'll rename every use in the loop. That covers ParseAttribute, the two GetErrorLine calls inside the ImportException messages, ShouldBeTranslated, the Element lookup and ParseMessageTranslationTexts. The exception text doesn't embed the variable name, so every error message stays the same. The comments about long.Parse overflow and checking the id before the translate check stay correct unchanged.

The same kind of slip exists in other places, so I'll fix those too. In the tip conflict check, `tip.GetTipTextForLanguage(sourceLanguage)` returns a tip text but is stored in `sourceMessageText`. I'll call it `sourceTipText` and keep the same RowVersion versus SourceVersion comparison and the same OverwriteVersionConflicts and SkipVersionConflicts handling. In the messages importer, the Components union and except lambdas name their parameter `parsedLiuid`. That was probably copied from the Liuids line just above. I'll rename it to `parsedComponent` and leave the Where, Select(GetComponent) and Distinct chain as it is.

Nothing here should change behaviour, so the main risk is a missed reference, and the compiler will catch that. Existing tests for the translation and message imports should pass without edits. The cases worth pinning down are the error strings that use GetErrorLine: the invalid id message and the missing MessageType tag message should keep the same wording and line numbers. A version conflict on a tip should still be reported, or skipped, or overwritten, according to the parameters. Component add and remove merging should give the same list as before.